During thermostat discovery, a search typed into the search box gets lost when more replies arrive. For example, after filtering to "nuo", the next discovered thermostat shows up in the visible list even though it does not match. New replies should keep the current search filter applied, and the full list should still come back when the search is cleared.

Right now the collection-changed handler starts from this.ThermostatsAdd, which is the list currently displayed and may already be filtered. It merges the new thermostats into that list and writes the result back into ThermostatsAdd. Then it copies ThermostatsAdd into DataService.ThermostatsAdd and calls UpdateUI. So every reply puts an unfiltered merge on screen, and it also overwrites the master list with whatever was visible at that moment. Any thermostats hidden by the search would be dropped from the master.

The fix is to make DataService.ThermostatsAdd the single source of truth. The handler should read from it and write the merged list back into it, then call FilterThermostats. FilterThermostats presumably rebuilds ThermostatsAdd from DataService using SearchEntryText; I still need to confirm that it also does what UpdateUI did, or calls it. StartDiscoveryProcess must also reset DataService.ThermostatsAdd, otherwise a new discovery round would merge onto the previous one. The test should filter with "nuo", feed a reply for a non-matching thermostat, and wait until it is discovered. It should then assert that only "Nuovo A" is visible, and that clearing the search shows both thermostats again.